The password-change screen is hard to follow because several names say something other than what they hold or do. The buffer that receives the stored ONSITE_MYNUMBER value is named as if it were some generic "050 item". The two callbacks that handle the server's replies to the forced and the normal password-change calls are named "...Request", and one of them misspells "Authentication". Please rename these so each name matches its role. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the password-change screen, the forced-change path reads two config values into StringBuilders of capacity 21. The first is ONSITE_PASSWORD, which goes into sbLoginPassword. The second is ONSITE_MYNUMBER, which goes into a buffer called sbItem050. That buffer is then assigned to request.no050. Both paths pass a callback to OnsiteKasukonController: ForcePasswordChangeInfo receives onForcePasswordChangeInfoRequest, and UpdateAuthenticationInfo receives onUpdateAuthentiacationInfoRequest. Both handlers take a *Response type, and their own Japanese comments call them レスポンス処理 (response handling). So the names say "request" while the signatures and comments say "response". One of them also carries the "Authentiacation" typo. Anyone reading the call site could easily think they are passing a request object instead of a completion handler.

The fix is a pure rename. I'll rename sbItem050 to sbMyNumber so it matches the ONSITE_MYNUMBER key it is filled from. I'll rename the handlers to onForcePasswordChangeInfoResponse and onUpdateAuthenticationInfoResponse, fixing the spelling at the same time. I considered renaming request.no050 too. I'm leaving it alone, because it is a field on the parser's message type and probably maps to a wire field name, so changing it would reach beyond this file. For the same reason the class name UpdateAuthentiacationInfoRequest keeps its typo here. Fixing it means touching OnsiteKasukonMessageParser and every user of it, and that should be a separate change.

The handlers are private and are only referenced as method-group arguments in this file, so I expect renaming each declaration and its single use to be enough. I'll still search the project for the old names in case anything else refers to them, such as designer code or some reflection-based lookup. Their signatures stay the same, so the delegate types the controller expects are still satisfied. The capacities, the config keys and the order of assignments into the request objects all stay the same.

No new behaviour comes with this, so a test only needs to confirm the project still builds. The existing password-change flows should also still work: a forced change should still send no050 from ONSITE_MYNUMBER and oPw050 from the stored login password, and still reach the response handler, which calls LeaveWaitGUI. A normal change should still send the old and new passwords typed by the user and reach its own handler.